The main window's cancellation source is named `tokenSource2`, which suggests a first source or an earlier variant exists somewhere. None does. Every reader of the stop and start logic has to work out that there is only one source per run. The field should carry a plain name that says what it is, and the doc comment on `ct` should refer to it correctly. Cancel behaviour, per-run token handling and the stop handlers must stay exactly as they are. This is a readability cleanup only.

In the window class there is one public `CancellationTokenSource`, called `tokenSource2`. Each start replaces it with a fresh source and copies its token into `ct` and into a local `runToken`, which the run's tasks capture. Two stop paths call `Cancel()` on it, each after switching `Logger.LoggerOn` off and before calling `GUIManager.EnableGUIForRun()`. The long-running counter task and the duration task are also passed its token when they start. The "2" suffix has no counterpart, so the name only causes doubt. The XML comment on `ct` repeats that name, so the comment has to change together with the field.

I am keeping this a pure rename to `tokenSource` and not touching the logic. Someone could argue for moving the stop handlers onto the captured `runToken` pattern, or for collapsing the two near-identical stop handlers into one. Either would be a behaviour or structure change and should be reviewed on its own merits. This change should be easy to check by reading. The field is public, so something outside this class may name it directly. I still need to search the project, including XAML and the Logger class, for `tokenSource2` before renaming, because a missed reference would break the build.

A test should confirm that a stop after a start still cancels the current run's token. It should also confirm that a second start gets a fresh, uncancelled source. Beyond that, a clean build with no remaining references to the old name is the main thing to verify.